The expiry countdown on gold that friends send should follow the real (server) clock. Today it seems to advance only with simulated game time, so it can drift from the actual expiry: a gift may still show time left after it has expired, or the reverse. The countdown should reach "EXPIRED" when the wall clock passes the gift's expireAt, and the tests should check this.

In GoldFromFriendsShowsTheFriendsNameAndCountsDownToExpiry, gift 1 expires two seconds from now, and the test then advances the session with s.Run(3) to expect "[CC0000]EXPIRED[-]". That only holds if the countdown is driven by the simulated delta time that GameSession feeds in. I am probably moving the countdown onto the server clock elsewhere, and then s.Run alone no longer moves it. Real time has to pass before the refresh. I could inject a fake clock, but the task states the rule, that the countdown follows the server's clock. Sleeping until the real expiry keeps the test honest about that rule.

The expiry string is formatted to whole seconds, which drops the fractional part. So I capture a single DateTime, soon, five seconds ahead, use it for the expireAt string, and sleep until soon has passed plus a margin of 1100 ms. Math.Max(0, …) keeps the sleep from going negative if setup runs slowly. A following s.Run(1.5f) gives the UI a frame budget to refresh the label. The expired gift at -60 s and the hour-long gift at 3600 s need no change. The test should still show the early state first, then EXPIRED for gift 1 after the wait, and Gold Collected for gift 3 after SetCollected.